Tracker placement has three related problems. Sections set to auto-loop place one repeat fewer than the configured count. When a tracker has no length set, the 5000 fallback is used only while placing its bars, so the end of the run, the progress and the loop spacing still treat the length as zero. And a bar with no custom fields wipes the fields it inherited for that prefab, so later field-less bars of that prefab lose them. Loop counts, lengths and inherited settings should all behave consistently.

The loop setup first places one non-looping substream, then decrements `autoLoopCount` and, if it is still positive, passes the decremented value to `DoMaintainSubstreamLoops`. That coroutine probably treats its count as the total, including the substream it receives, so every auto-looped section ends up one repeat short. I will stop decrementing, start the sequence only when `autoLoopCount > 1`, and pass the original count. The threshold does not move: a count of one still places only the single substream. A test should place a section with a count of three and check that exactly three instances appear.

For the length, when `trackerData.uScale` is zero the placement code substitutes 5000 in a local `uScale` only. Other code reads `trackerData.uScale` directly, such as the loop spacing `autoLoopOffset + trackerData.uScale`, and probably the end-of-run and progress calculations. So those still see zero. Spacing each repeat by the offset alone stacks the repeats almost on top of one another. Writing the fallback back into the data fixes every reader at once, rather than repeating the check in each place. I still need to confirm that this placement runs before the loop spacing is computed.

For the fields, the cache line stores null whenever the current bar had no fields of its own (`firstPass`). It does this even when that bar has just inherited from an earlier bar, which throws the inheritance away for every later bar. Storing `prevFields` instead leaves the cache unchanged. On a prefab's very first use `TryGetValue` leaves `prevFields` null, so that case still stores null as before. A test should use a prefab with fields, then two field-less bars, and check that both inherit.